The .cmd file parsing in this feature names its loop variables `user` (the line just read from the model's command file) and `comand` (the value taken from the colon-separated fields). Both names are misleading, and the second is misspelled. That makes the backlight range parsing harder to follow than it should be. I want them renamed to say what they hold, with no change in behaviour. The same loop in the sibling feature files should get the same names, so they read alike.

The method opens the model's .cmd file and reads it line by line into a variable called `user`. On lines containing "mg:" it splits on ':' and keeps the last odd-indexed field in a variable called `comand`. If that value contains "NA" (checked case-sensitively), paramList1 is set to null. Otherwise the value is walked in two-character codes through ConvertBacklightCLIToMDM and Int32.Parse: the first code sets `start` and each later code overwrites `end`. Neither name describes its contents. `user` is a raw file line, and `comand` is a field value, not a command.

I'll rename them to `line` and `value`. A pure rename keeps the risk low. I'm deliberately not fixing the odd-length Substring behaviour, the null that ConvertBacklightCLIToMDM can return, or the stray double semicolon here. Those change behaviour or deserve their own review. I'm also not pulling the shared split-and-pick-field loop into a helper yet. The other features differ in small ways: a case-insensitive "NA" check in some, a bare "0" check in the tx feature, and a `break` after the first match. Merging them now would blur those differences. The same rename goes into the du, wc, tc and tx feature loops so all of them use one vocabulary.

Because nothing functional changes, existing behaviour is what a test should pin down. A line such as "mg:0064" should still give start 0 and end 100. A value containing "NA" should still null paramList1. A code the converter doesn't know should still throw inside Int32.Parse and be swallowed by the inner catch.